The capture recorder/player class has accumulated clutter: fully qualified names where short ones would do, redundant casts and parentheses, a needless class qualifier on a static member accessed from inside its own class, and a first-gap value in the frame-rate calculation that never affects the result. Similar leftovers exist in the storage checker, the IPC VFX toggle and the toggle display. I want this cleaned up so the code reads plainly and the frame-rate logic says what it really does. Nothing observable may change: file contents, timestamps, frame rate and UI text must stay exactly as they are.

Today the frame-rate calculation builds a TimeSpan from timestampList[0] and converts it to seconds. That value is the fallback for averageTime when there is only one timestamp. But the following check only updates averageFrameRate when timestampList.Count > 1 and averageTime > 0, so the fallback can never be used. It is dead work that suggests a one-frame recording gets a rate from its absolute first tick, which is wrong. The fix is to make the fallback 0 and drop the count test from the condition. With one timestamp, averageTime is 0 and the guard skips. With two or more, the average is totalGap divided by Count - 1, as before. Identical timestamps give 0, and a non-positive average is skipped as before, so the last frame rate is kept in every case where it was kept today. I could move the count check ahead of the division, but a single averageTime > 0 guard is simpler and covers the zero and negative cases together.

The rest is mechanical. WriteTimeStamp loops over long instead of Int64 and writes the ulong cast directly rather than through a temporary. The text is identical, since the same WriteLine(ulong) overload is called. The comment about values above long.MaxValue not round-tripping through long.Parse still holds, and I leave it alone. WriteConfigurationFile loses its doubled parentheses. The audio save path uses StreamRecordFolderPath without the class prefix, since it is accessed from inside the same class. The elapsed-time return loses an outer pair of parentheses around the cast. Both StreamWriter uses become the short name, which needs a using System.IO directive in this file. I still need to check that it is there. TimeSpan and Int64 already resolve unqualified, so System is imported.

The other files get matching touch-ups. In the StorageChecker property getter, a DriveInfo built from currentDriveName is never used, and building it costs a little and could probably throw on a bad drive name. It goes. The IPC toggle's "> 0 ? true : false" becomes the plain comparison. The countdown and recording-timer labels concatenate the int directly instead of through a string temporary, which produces the same text.

A test should pin the behaviour. A single timestamp should leave averageFrameRate at its prior value. Gaps of 333,333 ticks should give 30. Identical timestamps should leave the rate unchanged. The timestamp and configuration files should be byte-identical to what was written before.